The HDF5 dataset wrapper mishandles failures and leaks native handles. When a read from a dataset fails, whether a full read or a ranged read, the failure goes unnoticed. The caller gets an array that looks valid but holds garbage or zeros. A ranged write that fails in the hyperslab path is also not reported. The read path never releases one of the native type handles it opens. A property list handle is closed with the dataspace close routine instead of the property-list one. Failed reads and writes should raise the library's usual HDF5 exceptions, naming the dataset where possible, and every handle should be released correctly.

Right now both H5Dread calls in the read path, the full read and the hyperslab read with memspace and filespace, discard their return value. A negative status slips through, the pinned buffer is freed, and the pooled array goes back to the caller as if it had been filled. The hyperslab branch of the write path does capture the status from H5Dwrite, but nothing in that branch checks it. In the creation code, the finally block closes plist_id with H5S.H5Sclose. That is the wrong HDF5 class for a property list, so the handle probably leaks and the call itself fails. In the read method's finally block, filespace, memspace and dataset_id are closed, but H5T_type is not, so every read leaks a datatype handle.

I'll check each status right after the native call and throw the library's own exceptions: H5DreadException with the dataset Path in the message, and H5DwriteException on the write side. This matches how the other status checks in this file seem to be reported, so it's better than returning a null array or something similar. The existing finally blocks already free pinned handles that are still allocated and close the HDF5 ids. An exception thrown from inside the try still releases everything. In the write branch I throw after pinnedData.Free(), so that handle doesn't need a second check. On the read side I throw before Free, and I rely on finally to catch the still-allocated handle. One thing to check: when a read fails, the pooled array is probably never returned, so I need to confirm the pool buffer is not leaked or handed out twice. I'll add H5T_type to the finally block with a >= 0 guard, like the others. Before doing that, I need to confirm the type is opened in this method rather than being a shared constant. Then I'll switch the plist close to H5P.H5Pclose.

Tests should make a read fail, for example with a type conversion that can't happen or a closed file. They should assert that H5DreadException is raised for both the full and the ranged path, and that a failing ranged write raises H5DwriteException. If the bindings expose open-object counts, the tests should also check that repeated reads leave no datatype or property list handles open.